New records get their default XCurrent and XStatus from bare numbers (1 and 2) in the constructor and Init of each record class. Readers can't tell what those numbers mean, and the defaults can drift away from the shared definitions. Every record class should take these defaults from the project's shared named values.

The ACAcuCureTypeKey constructor and its reset method (the one that gives the same defaults as the constructor, so an object can be reused as a new record) hard-code XCurrent = 1 and XStatus = 2. The same pair appears in the constructor and Init of many other record classes, among them usage, drug, reason, article and user. A comment says new records start with status 2 and that head loads later report this as 1002. That meaning lives only in the comment, not in the code.

I'll replace the literals with (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. I'm choosing these names because the project already uses them for these meanings, which I assume but still need to check. Adding per-class constants would only repeat the duplication. I need to confirm those two members cast to 1 and 2, so that stored data and the 1002 reporting don't change. I'll also check that every file that uses them has the right namespaces in scope. I'll keep the comment unchanged, since it still holds. A test should construct a fresh object, call Init on a used one, and assert that XCurrent is 1 and XStatus is 2.